When a driver accepts a G3 notification whose capture is a photo, the image does reach the server, but it is queued as a signature upload rather than a photo. The server then files a package photo under the wrong kind of file. Photos captured from G3 notifications should sync with the photo upload type, so the back office sees them as photos. A device test should guard this end to end.

In the operation logic, once the captured image is saved (the code logs "Signature image sucessfuly saved..." and sets ImageSaveEnum.Ok), it calls AddNewFileUploadAsync with FileUploadTypeEnum.NotificationSignature. That path also handles G3 photo captures, so a photo taken through a CaptureImage control is queued as a notification signature. Switching the type to FileUploadTypeEnum.Photo makes the sync send it with the photos' upload type, which the test expects to reach the server as "2". I have not confirmed whether this branch also serves real signature captures. If it does, they would need their own branch rather than a blanket change. That needs a look before I settle on this one-line fix.

The test goes through the whole flow. It starts the phone, signs in and delivers a Firebase message with IsG3Notification set to "true". The notif_content holds a known captureID and one CaptureImage control. It waits for HasPhotoCapture, taps the "Foto" button and takes a photo, then waits until CaptureImageIsEmpty is false. It accepts through the menu and waits to return to MainServicesViewModel.

Uploading is asynchronous, so the test polls for up to 600 iterations. Each one runs pending main-looper work, sleeps 100 ms and, while holding Phone.Server.Lock, looks in the server's Files array for the entry whose FileName is the captureID. It asserts that entry's Type is "2" and then logs off. Keying on the captureID means other uploads can't give a false match. A missing entry leaves type null, so the assertion fails instead of passing silently.